Winning a level does nothing today. When a level's collection goal is reached, the game only stops treating the level as running: it does not end the level, play the level-end sequence, report a successful finish or open the level-end screen, and moves made afterwards are still counted. Running out of moves fails the level but does not mark it as ended; only giving up does that. Reaching the goal should win the level and keep the moves that were left, and every way a level can finish should leave it ended.

Right now `LevelConditionFulfilled` in the game logic only sets `gameStarted = false`. Nothing ends the level from there. `levelFinished` is set in `GiveUp` and nowhere else that I can see, so `IsLevelEnded`, which probably reads that flag, is true only after giving up. `FinishLevel` takes an end mode, a reward list and the remaining steps, and it is the one place that builds the finish. The victory and fail outcomes just never reach it.

So two things are missing. The victory condition's `ConditionFulfilled` is never connected to the level's success path. The ended flag also belongs to one caller when it should belong to finishing itself. I'll subscribe both handlers right after the level's input subscription, before `LevelLoaded` fires. `VictoryCondition.ConditionFulfilled` goes to `LevelConditionFulfilled`, which will invoke `OnLevelEnding` with `LevelEndSequence` and call `FinishLevel` with `LevelEndMode.Success`, `PoolRewards` and `MoveCounter`. `FailCondition.ConditionFulfilled` calls `FinishLevel` with `LevelEndMode.Failure`, an empty reward list and `MoveCounter`.

I'll move `levelFinished = true` into the top of `FinishLevel` and take it out of `GiveUp`. That way success, failure and giving up all end the level the same way. The alternative is to set the flag in each handler, which repeats the same line and is easy to forget the next time a finish path appears. Passing `MoveCounter` as the remaining steps keeps the moves left on a win.

There are a few edge cases. Moves after a win must not count. `LevelConditionFulfilled` already clears `gameStarted`, and with the flag now set inside `FinishLevel`, `Move` probably returns early on one of them. I still need to check what `Move` actually gates on. Every level scene now needs a `VictoryCondition`, because the subscription dereferences it at load. The test helper therefore gets a victory handler with no goal under it, and I need to confirm that an empty `ConditionHandler` does not report itself fulfilled on load. The goal in the new test is added disabled and enabled only after it is under the handler, so it registers the way a scene-built goal would. The success path probably reads `CampaignLevelSettings`, so the test sets one. The failure callback now goes through `FinishLevel` as well, and the existing fail test still expects failure to fire exactly once on the last move.

The tests need a few changes. `LoadLevel` builds a "Victory" object with a `ConditionHandler` and assigns it to `logic.VictoryCondition`. The existing fail test gains an assertion that `IsLevelEnded` is true after the last move. Until now it only checked that failure fired once and that the move count reached 0.

The new test loads a level with 20 moves and adds a leaf tile with `NumForWin` 2 and a `CollectionCounter`. It hangs a `TileCollectionCondition` for "leaf" under the victory handler, and records `WhenLevelFinished` events and the sequence passed to `OnLevelEnding`. It makes one move, counts two leaves, makes another move, and runs the last coroutine out. It should then show that the level is ended and that the ending sequence is the same object as `LevelEndSequence`. It should also show that `MovesCount` is 19, so the move after the win was not spent. Finally it should show exactly one finish event, with `Success` true, and that "Screens/LevelEnd" exists with a `ViewController`.